The modal dialogs this form opens are never disposed: the comments editor and both confirmation prompts on the remove button. Each click leaks window handles and other resources until the garbage collector runs. Every dialog should be released as soon as its result has been read.

Right now but_comments_Click creates an EditCommentsDlg, calls ShowDialog and then reads dlg.Result. but_remove_Click does the same with two AreYouSureDlg instances, the second nested inside the first's Yes branch. No instance is ever disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and any components stay alive until finalization. The same pattern turns up in other places with the treatment protocol dialog, an HttpClient and its response, and a cached screening dialog, which is being tidied up alongside this.

I'm using C# 8 using declarations rather than wrapping each body in using blocks. They keep the nesting flat, and each object lives until the end of its enclosing scope. That matters because Result is read after ShowDialog returns, so disposal must not happen earlier. dlg2 is scoped to the if-block, so it is released there, and dlg1 at the end of the method. This probably needs the project's LangVersion to allow C# 8. A test should confirm that Result is still correct after the dialog closes and that the dialog is disposed once the handler returns.